In the routine that reads chart data from a file, each tab-separated row is read into a variable called `legend`, although only its first field is the series legend and the rest are the numeric values for each period. The name misleads anyone reading or changing the parsing code. The variable should be named for what it holds, with chart loading behaving exactly as before.

Inside the `while (fileReader.Peek() > -1)` loop, each row comes from `fileReader.ReadLine()` and goes into `legend`. The text up to the first tab becomes the name passed to `m_chart.Series.Add`. The loops over `size` and `subcols` then walk the same string with `IndexOf("\t", index1 + 1)` to skip to this group's column, and `Convert.ToDouble` on the `Substring` between two tabs gives the value added to `series.Points`. So the variable holds the whole row, and calling it `legend` makes the value parsing look as if it reads from a label. I want to rename it to `line` everywhere in this block and change no logic. Tab indexing, substring bounds and point adding all stay as they are.

Before renaming, I need to check the declarations in this method. If `line` is already declared and used elsewhere in the method, probably for header rows, reusing it is fine only if no earlier value is still needed after this loop. If it is not declared, `line` needs a string declaration. I also have to look for any remaining use of `legend` outside these lines, since a leftover reference would either fail to compile or silently read a stale value. Existing edge cases stay the same, for example a row with no tab still throws in `Substring`. A test should load a known data file and confirm the series names and point values match what the current parser produces.